Some menu buttons in the player selection and shop screens route their clicks by button name: btn_UnlockAll, btn_Back, btn_Restore, btn_FreeCoins and btn_Play. They share a factory name with buttons whose handlers take no argument, so it is hard to tell, at the call and to the compiler, which buttons pass themselves to their handler. The menu dolphin preview also depends on a prefab fetched from Resources by name. Buttons and preview should wire up reliably and readably.

Right now the button helper is overloaded. One Btn takes a plain UnityAction. The other takes a UnityAction<GameObject> and registers a persistent listener that hands the button's own GameObject to the handler. In this menu builder, calls like Btn(t, name, buttons.onBtnClick) depend on overload resolution with method groups to pick the by-name variant. Inside the helper, the cast (UnityAction)null is needed only because a bare null would be ambiguous. That is fragile, and a reader cannot see which buttons are self-passing. I am renaming the GameObject-taking overload to BtnSelf so the intent is explicit and the inner call can pass plain null.

That means every caller routing through SelectionMenuButtonHandler.onBtnClick or OnClickHandlerScript.OnClick has to switch. Here that covers btn_UnlockAll, the btn_Back/btn_Restore/btn_FreeCoins loop and btn_Play. In the HUD builders it covers the generic by-name panel and the btn_Restart/btn_Home pairs on the level complete and level fail screens. Buttons with no-argument handlers, such as btn_Buy, btn_Next and the dolphin arrows, stay on Btn. I'll check that nothing else still calls the old GameObject overload, because it would now fail to compile.

While I'm here, MenuPlayerParentPrefab stops using Resources.Load("MenuDolphins") and takes the result of MenuDolphins() instead, since the by-name load probably yields null if no such resource is present. A test should confirm that each renamed button's persistent listener receives its own GameObject, and that the preview parent is non-null.